The test helper that writes sample PDFs can only produce a single page of text. The extraction tests need documents spanning several pages, so we can check that words at line and page boundaries stay separate once indexed. Let a form feed in the text start a new page.

Today the Pdf helper opens the iTextSharp Document, adds the whole text as one Paragraph, and closes, so every generated file is one page. A newline inside the text already breaks a line within that paragraph. There is no way to get a page break, though, and that is the boundary most likely to glue words together during extraction. I want the text to be split on '\f', with each piece getting its own page and its own Paragraph. Encoding the break in the text string keeps the signature as it is. That means existing callers and the optional title, bookmark, annotation and XMP arguments behave as before, and I don't need a new parameter like a page list.

Calling doc.NewPage() before each piece is harmless for the first one. iTextSharp ignores NewPage on a page that is still empty, so text without a form feed should still give a single page. The bookmark and annotation are still added after the loop, and that placement probably needs a look for multi-page files. The extraction test that uses this should write several files with text on two lines and across a page break. It should then assert that each word finds every file.